In networked games, two things go wrong. Once both sides are ready, the start-game command can be sent more than once instead of a single time. And after the sync stops, local enemies keep reporting kills, push-outs and hero-eating to the peer. A finished session should start exactly once and then stop talking about the local game.

The start check fires `NetController.Player.CallCmd_StartGame()` whenever `isClientReady`, `isServerReady` and `NetController.Player` all hold. Nothing clears the two flags, so every later pass through that code sends the command again. I'll reset both flags inside the branch, just before the call. That way the command goes out once per readiness handshake. If `Player` is still null, the flags stay set, and the call waits until a player exists. A test should check that the command is sent exactly once after both sides report ready.

The teardown loop walks `netGame.enemyGenerator.Enemies`. For each `RegularEnemy` it unhooks `Enemy_OnKillEvent`, `Enemy_OnPushOutEvent` and `Enemy_OnEatHeroEvent`, and then re-enables colliders on active ones. The reporting handlers probably belong to the local enemies in `standaloneGame`, which makes that unsubscription a no-op on the mirrors. The local enemies then keep reporting. I'll split the work into two loops. The unhooking will run over `standaloneGame.enemyGenerator.Enemies`. The collider restore, for `netGame` enemies still in an active state, stays on the mirror loop. I still need to look at the remaining unsubscriptions in that loop and confirm they belong with the local enemies. A test should kill a local enemy after teardown and assert that no report reaches the peer, and also check that active mirrors get their `Collider2D` back.